The debit-note tests leave folders behind after they run. Each test creates the Facturas folder under the program's startup directory itself, and nothing ever removes it. The folder that holds the test certificate also stays on disk once its files are deleted. The result is clutter in the build output, and later runs may start from state they did not create. The tests should set up the folders they need in one place and leave the environment as they found it, without deleting folders that already held other content.

Today three tests in NotaDebitoTests start with the same first step inside Ui.Ejecutar: they call Directory.CreateDirectory on Application.StartupPath combined with "Facturas", and only then call Preparar. The cleanup routine deletes the generated PDFs but no directories, so the Facturas folder and the certificate's folder both outlive the test. Every test that generates a note needs the folder, so it belongs in Preparar. I'll create it there just before returning, with a short comment, and drop the per-test calls. That way a new test cannot forget it.

For cleanup, after the PDF loop I'll go over two folders: the directory of Certificado (from Path.GetDirectoryName) and the Facturas folder. I'll delete each one only if it exists and Directory.EnumerateFileSystemEntries shows it is empty. The alternative, a recursive delete, is tempting. But the startup directory could already have had a Facturas folder with real content, and the certificate's folder might be shared, so a recursive delete risks removing things the test never made. The emptiness check handles that case, and the existence check covers a test that failed before Preparar ran. EnumerateFileSystemEntries(...).Any() needs LINQ to be in scope. That is probably already the case given the existing .Single() call, but I should confirm.

The order matters: the PDFs have to be deleted first, or Facturas is never empty. I should also check that Certificado is always set when cleanup runs, or at least non-null, since GetDirectoryName on an empty path would misbehave. What the tests should pin down is that after each test neither folder is left behind unless it held something beforehand, and that the three tests still pass with the folder now coming from Preparar.